A guest checked in during the afternoon does not show up in the current-rooms and current-clients reports when I ask for the arrival day alone. The check-in form saves the arrival and departure with the time of day, while the reports work in whole days, so the stay seems to start after the period ends. Stays should be found by day. The hours of a stay by the hour should still be printed and shown. While there, the labels on the check-in and reservation forms are cut off by the fields beside them and need more room.

The check-in form builds `ot` and `to` as full DateTime values and passes them straight into the INSERT or UPDATE of H_NASTANI as OT_DATA and DO_DATA. So a stay that starts on 1 June at 14:00 is stored with that time. The stored procedures behind H_SP_TEK_ROOMS and H_SP_TEK_CLIENTS are called with date-only bounds such as '01.06.2030'. That bound is probably read as midnight, so asking for 1 June to 1 June does not match a stay whose OT_DATA is 14:00 the same day. It only worked before because the existing test asked for the whole month. The table already has OT_CHAS and DO_CHAS for the hours of a stay by the hour, so DO_DATA does not need to carry the time as well.

I could make every procedure compare with the end of day or cast to DATE. But that means changing each report, and any other query on these columns, and it leaves the stored data mixed. Storing the date alone at the source is simpler and matches what the columns mean in this schema. So I pass `ot.Date` and `to.Date` for the date parameters and leave the rest of the row alone. DAYS is still `days`, and for a stay by the hour OT_CHAS and DO_CHAS still get `ot` and `to` formatted as "HH:mm". I'll add a short comment at the point where the row is written, so nobody puts the time back into the dates later.

A few edge cases. A stay by the hour that crosses midnight keeps the right day in `to.Date`, and its hour is in DO_CHAS. For a normal stay OT_CHAS and DO_CHAS are null, so nothing shows a time for it, and that is correct. Rows saved before this fix still hold times. A reload or an update now rewrites them as dates, but untouched old rows may still need a one-off cleanup, which I'll have to look into separately.

Anything that printed these dates with a time has to change, or it would show 00:00. The printed stay document formats D_OT_DATA and D_TO_DATA as "dd.MM.yyyy HH:mm", so I drop the time part there. The room panel hint formats DO_DATA the same way. It needs to select N.DO_CHAS and add it after the date, which will be empty for a normal stay. The "napuska" check there compares `to.Date` with today and does not change.

The layout fixes are separate. `Put` places a control 115 pixels after its label, and longer Bulgarian labels run into the field. I'm raising that offset to 130 and moving the controls placed by hand in the guests box and the boarding checkboxes along with it. I'm narrowing the ЕГН/ЛНЧ box so the buttons still fit in the 690-wide box. The reservation form uses the same `Put`, so its ЕГН box and "Нов клиент" button move right and the form grows to 860 wide. In the reservations list, the PAID column is now added at the end, away from the sums it belongs next to. I want it placed right after SUMA_ALL.

For the test, the existing check-in at 14:00 on 1 June 2030 should now be queried for 01.06.2030 to 01.06.2030 in both H_SP_TEK_ROOMS and H_SP_TEK_CLIENTS. It should still find the single room row with its days and sums and the two clients with their prices. That fixes the rule that a stay beginning in the afternoon belongs to its arrival day.